When a product is inserted into the Produkte table on this path, it is always stored as visible, because Verstecken is fixed to 0. The caller's choice to hide the product should be saved, so hidden products do not appear as visible after being created.

The INSERT into Produkte currently writes a literal 0 into the Verstecken column. Every product created here therefore starts out visible, whatever the caller intends. Bezeichnung goes in as a parameter. Netto2, Brutto and Spezialfall are concatenated into the SQL. I am assuming an integer intVerstecken holding the hide flag is already in scope where the INSERT is built. Whether it is derived from a boolean or passed in still needs a look. I will concatenate intVerstecken.ToString() into the VALUES list where the 0 is now, which matches how Spezialfall is already handled.

I could add it as a second OleDb parameter instead. OleDb binds parameters by position, though, so mixing a new ? into a mostly concatenated statement would make the order easy to get wrong. Since the value is an integer, ToString produces no quoting or locale issues. A test should insert once with the hidden flag set and check that Verstecken is 1, then insert unhidden and check that it is 0. The prices and Spezialfall should stay exactly as before.